The header tests only check tags that we build by hand, so they say nothing about whether a real logger's data file actually reads and exports correctly. We want a test that takes a whole data file from an MX2201 temperature logger through the SDK reader and into the app's CSV and XLSX export. That coverage matters because it is how users get their data out of a logger.

The header test class does two things today. It reads a hand-built header tag by tag through GetHeaderTagList and FindTagInList, checking product, PID, serial and reference water level. It also checks that replacing a tag's value changes only that tag. I want a separate test class that builds a full MX2201 file: header tags including start of data, interval and wrap, then a small logged stream of two 12-bit temperature samples and the end-of-file event. That class runs the file through HOBOBufferParser and then ChannelParser into the CSV and XLSX formatters. Once the header is parsed on the way to a real device and channel, the standalone tag-by-tag read test is redundant, so I drop it. I keep the water-level tag replacement test and narrow the class summary to match.

Parsing a file also needs a time zone service in the test session. The session setup probably needs ITimeZoneService registered next to the other services. The new tests should pin the model number, the serial number, and the temperature points the file yields.